The table header class no longer lines up with the names the rest of the solution now uses. The shared "not available" UI string, the unit-type value meaning "shown in base/metric units, no conversion", and the release identifiers used when saving for older versions have all been renamed project-wide. The header still refers to the old names, so it does not build alongside the updated report tables. Make it use the current names with no change in behaviour: same N/A text, same conversion rules, same stream output per target release.

The header formats numeric cells, converts them between base and target units, and writes itself to a stream for a chosen release. It falls back to the N/A resource string in several places: the plain formatter returns it when the value cannot be rounded, both unit-postfix formatters use it for a NaN value, one of them also returns it from its outer Else, and CurrencyFormatterHelper returns it for NaN. All of these read My.Resources.UI_Strings.str_N_A. The resource is now str_NA, so each of these call sites has to follow. The displayed text should stay the same, but I still need to check the resource entry to confirm that.

The unit logic is spread over getCustomUnits, NeedsConversion, both single-value convert overloads, ConvertToBase and the list convert. Each one treats UnitType.None as "the value is already in base units". It then returns the value as is, or the converter's BaseUnit. The member now carrying that meaning is UnitType.Metric. One sibling cost table made the same kind of rename in its displayed-unit comparison, where StrandKm became Metric. I am swapping the member name only and leaving each expression's structure alone. Project with projectIsBaseUnits (or projectIsMetric in ConvertToBase) still counts as no conversion, and any other unit still goes through ConvertFromBase or ConvertToBase. The guards that return Double.NaN or an empty list when _unitConverter is Nothing stay exactly as they are.

I could add an alias or keep the old names alive somewhere shared. I am not doing that, because the other tables have moved to the new names outright, and two names for one meaning would invite drift. Renaming the references keeps one vocabulary across the report tables.

In writeToStream, the early exit for saving to the 2023_1 release compared against Version.RELEASE_2023_1. I am comparing against calmeZo.Aegis.Base.Version.Aegis_2023_1, written fully qualified the way the neighbouring tables write it. The parameter type is still the bare Version, so the qualified comparison probably also avoids any ambiguity with another type called Version in scope. I should confirm that the parameter still resolves to the Aegis enum. The branch still writes version 6 through WriteVersion and exits, so files saved for that release keep the layout an older reader expects.

Other places may still use the old names, such as subclasses of TableHeader, designers, or serialization helpers. Building the whole solution should surface them, and I need to go through those individually. I also need to look at any persisted integer values of UnitType. If None and Metric do not share the same underlying value, old files would deserialize to a different unit. That would be worth checking against the enum definition before relying on a pure rename.

Tests should pin the behaviour that must not move. With UnitType.Metric, convert returns the input, NeedsConversion is false, and getCustomUnits returns the converter's BaseUnit. With Project on a base-unit project the results are the same. On a non-base project, conversion happens and TargetUnit is used. A NaN value formats to the N/A string, with the unit postfix still appended when values carry postfixes. Writing for the 2023_1 release produces version 6 and nothing further from this method.